The designer for this maintenance form still creates its charge-type picker as MiraRex.UI.Maintenance.SelectSflxControl. That control now lives in the shared MiraRex.UI namespace, so the form no longer builds. The form should compile and show the same charge-type selector as before.

The designer's InitializeComponent creates txtSflx as MiraRex.UI.Maintenance.SelectSflxControl. The shared input controls have moved out of the Maintenance namespace into MiraRex.UI: SelectSflxControl, CustomerAndCarControl, txtVinNoControl, TelPhoneControl and SearchOUControl. Another form's designer already refers to MiraRex.UI.SelectSflxControl. The old fully qualified name no longer resolves. Because the designer writes fully qualified type names, the file's own namespace does not help, and adding a using directive to a generated file would not fix it either.

The smallest correct fix is to point the constructor at MiraRex.UI.SelectSflxControl and leave the property assignments and layout as they are. This probably matches what the designer would write on its own. Other designers need the same rename, including enum references such as SearchOUControl.SelectsTypeEnum. Some code-behind also changes with the move: GirdItemSflxControl now takes an extra boolean argument, and SflxUtil.GetDefSflx takes fewer parameters. Whether this form's code-behind uses either still needs a look. The test is a clean build, plus opening the form to check that the picker loads its charge types.